When fetching user offer details after a redemption with a callback, the one-second delay runs after the details are fetched, so the callback can still get stale data that shows coupons not yet ready to print. The wait should come before the fetch.

Right now the task builds a GetUserOfferDetailsRequest and runs it through DomainRequestHandler.Execute, then casts the payload to IGetUserOfferDetailsResponse. Only after that, and only when onFinish is non-null, does it await Task.Delay(1000) before calling onFinish. The comment says the delay exists because redemption sometimes doesn't report coupons as ready to print right away. Waiting after the fetch defeats that purpose: the response is already captured, so the callback receives the same possibly stale data, just one second later.

I'll move the conditional delay ahead of the Execute call and keep a second onFinish null check after the fetch for invoking the callback. That way the no-callback path keeps fetching immediately with no added wait, and the method still returns true either way. I'll also update the explanatory comment to match. A test should pin down that, with a callback, the request executes only after the delay, and without one it executes without waiting.